The domain-layer file with the balance calculation against target time does not compile. It imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten with a plain using directive, as if it were a namespace, but Konstanten is a type. The compiler rejects that. Its constants need to be usable unqualified, and the whole file has to build cleanly so the logic can be compiled and covered by tests. The behaviour must stay exactly the same, including how the difference to the target time is computed.

At the top of the file, Cytanex.TimeSafeZeiterfassung.Common.Konstanten is imported with an ordinary using directive. That only works for namespaces. Konstanten is a class, so the directive is an error, and every unqualified reference to one of its members fails with it. The least invasive fix is `using static` on the same name. That brings the class's static members into scope as the old directive intended, and no call site has to change. Prefixing every use with Konstanten would touch many more lines for no gain.

While I am in this file, I also look at the long SucheBuchungen call in BestimmeDifferenzZuSollzeit. It ends with (Ansicht) null, (string) null, (string) null. The casts add nothing if the parameter types already fix the overload, and the Ansicht cast ties this line to that type name resolving here. I want to drop the casts and pass plain null. The risk is overload resolution: if SucheBuchungen has another overload with the same arity, plain null could become ambiguous or bind differently. I still need to check the overloads before relying on this.

The arithmetic stays as it is. It computes pProzAnteil * pSollzeit / 100 with integer truncation, then subtracts the summed BerechneteIstzeit, which defaults to 0 when the sum is null. A test should pin the comment's examples: 33 * 100 / 100 gives 33, and 50 * 455 / 100 gives 227. It should also cover a day without bookings, where the result equals the proportional target, and confirm that the search still covers only the given user on that single date.